The loading and reconnection code carries misspelled and meaningless names that make it hard to read and review. The token flag reads "Regenrate", the remembered server address is "ConnectedSucces" in PascalCase even though it is a private field, and several locals are called things like objectsOfType, num, e and gameObject, which say nothing about what they hold. I want these names to be spelled correctly, to follow the usual private-field casing, and to describe their contents. Behaviour must stay exactly the same, because this code drives connection, reconnect and scene loading.

LoadingManager keeps two private fields that matter across reloads. One is a bool that ReloadGameWithNewToken sets before calling ReloadGame. RegenerateTokenIfNeeded checks it, calls RegenerateToken on the active credential, and clears it in the callback. The other is a string holding the last address that reached master. The server-connect path reuses it when any entry in serverIPS is contained in it. Otherwise it nulls the string and resolves serverIPS[0] with GetValidAddress, then stores the resolved address in the ConnectToMaster success callback. The connection-lost popup also clears it when connectionExceptionsCount is above 1. None of this logic needs to change. The trouble is only the names: shouldRegenrateToken is misspelled, and ConnectedSuccesAddress is both misspelled and PascalCase, which looks like a property or a type at the call sites.

I am renaming the fields to shouldRegenerateToken and connectedSuccessAddress. I considered leaving them as they are and only fixing comments, but the misspelling spreads into every reference and makes searching unreliable. The fields are private, so code outside this class cannot reference them by name. I still need to check the whole project for anything that reaches them by name through reflection, serialization or string lookups. A private, non-serialized field is probably not touched that way, but I'll check rather than assume. The file is Unity code, so a serialized field rename would lose data. These fields are private and carry no serialization attribute, so the rename is probably harmless there as well.

The locals get clearer names too. The array from FindObjectsOfType<AudioListener> becomes audioListeners. The index result of IndexOf("/") in the http-stripping branch becomes pathStart, since it marks where the path begins after "http://" is removed. The string holding the first line of LastDebugError becomes lastError. It defaults to "empty" and is passed as the second format argument. The prefab from MMABundleLoader.GetGym becomes gymPrefab, which also stops it shadowing the gameObject member a MonoBehaviour inherits and reads less confusingly.

Each rename has to be applied consistently at every use. The field is captured inside lambdas and delegates: the Any predicate over serverIPS, the ConnectToMaster callback and the popup delegate. Missing one would fail to compile, so a build catches it. The bigger risk is a local accidentally matching an existing member. I'll check that audioListeners, pathStart, lastError and gymPrefab don't collide with fields or parameters in their methods. The conditions stay exactly as they are: pathStart >= 0, connectionExceptionsCount > 1, and the IsNullOrEmpty checks.

Nothing else in the project should need to change, because every renamed identifier is private or local. The log strings stay the same, including the one reading "reseting", since it is log text rather than an identifier. Changing it could break log searches, so it is out of scope here.

For tests, the behaviour to pin down covers the reconnect paths. ReloadGameWithNewToken should cause exactly one token regeneration, with the flag cleared afterwards. A successful master connect should store the resolved address, and it should be reused on the next connect when serverIPS still contains a matching entry. It should be cleared when no entry matches, or after more than one connection exception. The http-stripping helper should still cut at the first slash. Because this change only renames, the existing tests should pass unchanged, if the project has any.